The request that lists active patients one page at a time does not build a single clean query string. The is_active filter and the limit and offset paging values should all arrive together, so the server filters and pages the results correctly.

Right now the method builds the URL in two steps. AddQueryParams puts is_active onto the patients endpoint, and then AddPagedQueryParams adds limit and offset onto that result. If AddPagedQueryParams expects a bare URL and starts its own query string, the URL probably ends up with a second '?'. The server would then misread either the filter or the paging. I still need to check how AddPagedQueryParams joins its parameters. I also need to look for other callers that chain it the same way, because they would have the same fault.

I will not teach AddPagedQueryParams to look for an existing '?'. That means inspecting strings after the fact, and it could change how callers that pass bare URLs behave. I prefer an AddQueryParams overload that takes the dictionary plus limit and offset and writes everything in one pass. That gives one separator and one place for escaping and value formatting. A test should check that the URL has exactly one '?' and that is_active, limit and offset each appear once with the right values.